The BLL wrapper GetRegularDateVal takes its prefix argument under a PascalCase name, PreFixString. That clashes with C# parameter naming and with the method's other parameters. Rename it to a conventional camelCase name so the public signature reads consistently. Behaviour must stay exactly the same.

Right now GetRegularDateVal in SaleTestProduct.InterfaceBLL takes seqName, length, currDate and a fourth parameter called PreFixString. It prepends that value to the result of InterfaceDAL.SYSequenceDAL.GetRegularDateVal. As the inline comment says, the prefix does not count toward length. The parameter name is the only odd one out. It is PascalCase and spells "prefix" awkwardly, while the other parameters are camelCase. I'll rename it to prefix and update the single use inside the method body. The concatenation and the try/catch stay as they are.

A rename inside the method does not change any positional callers. It does break callers that pass the argument by name, using the PreFixString: syntax, so I still need to search the solution for those. The XML doc block probably has no param entry for the prefix, and I may add one that matches the new name. A test should check that the result is still the prefix followed by the DAL value, and that an empty prefix returns the DAL value unchanged.